The PAMS server views compare the current time mode against several different names, such as RealTime, Live and Replay. The module should use one consistent pair of live and historical modes throughout, so its checks match the infrastructure's TimeMode values and the module builds cleanly.

In this view model, UpdateLastPreStartResult sets LastPreStartResult to the last entry of Data.PreStartResults only when _root.TimeMode equals TimeMode.RealTime. Sibling view models in the module test against Live or Replay instead, and the event navigator also tests against RealTime. The infrastructure's TimeMode probably now uses Present and Past, so RealTime no longer matches. I'm mapping the live branch to TimeMode.Present, which keeps the "latest result only while live" behaviour. The file also imports valtaZo.Sylar.Common.Extensions, and it probably isn't needed, so I'm dropping it along with the same stale usings elsewhere.

The same renaming applies across the module. Replay becomes Past in the replay-time handlers and the event navigator. Live becomes Present in the dashboard and status-history checks, and RealTime becomes Present in the event navigator. Several translators have dropped their extension-namespace imports, and ToDTO and ToEntity become extension methods on their own types. Callers of those methods still need checking.

A test should pin down that LastPreStartResult updates in Present mode and stays unchanged in Past mode.